With the Lazer secondary weapon selected, the side gun that the ship switches off at start still leaves a beam behind. Only one side gun should fire: the active one's laser should be the single live beam, and the silenced gun should never create a laser at all. Other secondary weapons should keep their current firing settings, and switching weapons at runtime should turn guns on and off as it does now.

Right now `SecondaryCannon.Awake` calls `enableSecondaryWeapon`, which configures the gun for the weapon type and then calls `gun.triggerOn()` whenever `fires()` is true. For Lazer, triggering on probably creates the beam (`laserInstace`) right away. That happens before any Start, so when the ship's Start later silences the second side gun, the beam already exists. `triggerOff` doesn't seem to clean it up, and a stray beam stays around. The existing comment assumed that running early was enough for the ship to silence the gun. That holds for the trigger flag but not for whatever `triggerOn` creates.

My plan is to move the per-type setup (rate, bullet count, hiding an old laser when leaving Lazer) into a private `setWeapon`. `Awake` will call it and only set `gun.isTriggerOn = fires()` without arming anything. The gun's own Start probably arms itself from that flag, so I need to confirm in `Cannon` that it does. If the ship's Start has already cleared the flag, nothing spawns. The public `enableSecondaryWeapon` keeps its current behavior for runtime switches: it calls `setWeapon` and then `triggerOn` or `triggerOff`. I'm not suppressing the silenced gun's laser inside `SecondaryCannon`, because the gun should decide for itself at Start. A test with Lazer should open the scene, run a few frames, and assert three things: exactly one active laser bullet exists, it is `mSecondryCannon1`'s `laserInstace`, and `mSecondryCannon2` has none.